When read acknowledgements for messages I sent arrive in either of the two entry-handling paths, they are applied with a special ignore-self option. These paths should follow the store's normal read-ack rules, so read state and unread counts stay consistent across callers.

Both loops handle read-ack entries. One uses MsgId, UserId and Timestamp; the other uses readackmsgid, userid and readacktimestamp. In their else branches, both call ChatMessageStore.SetSentMessageReadAcked with ignoreSelf: true. Going by the name, an ack whose user is the current user is probably skipped there, unlike in the store's default path. The returned dictionary is assigned but never read, so only the store's side effects matter. My plan is to drop the named argument at both sites and let the store's default decide. I won't add a self check here, because keeping one rule inside the store beats a per-caller flag.

I still need to check what SetSentMessageReadAcked's default actually does. I also need to check whether other callers pass ignoreSelf, and whether the parameter itself should go. A test should feed one ack from the current user and one from another user through each path. It should then check the acked users and unread counts against the default behaviour.